Two image problems need fixing, and both should be covered by tests. First, "scale to DPI" view mode should honour the resolution stored in a BMP header. A 48-dpi bitmap should appear twice as large on screen as a 96-dpi bitmap with the same pixel size. Second, rotating or flipping a 1-bit image whose width or height is not a multiple of 8 should not gain or lose black pixels. Both problems make documents display or edit incorrectly.

For the DPI case, I can build the input by taking a 24-bit 400×300 BMP from MakeImage and patching offsets 38 and 42. Those offsets hold the horizontal and vertical pixels-per-metre fields of the info header, and I set both to 1890, which is roughly 48 dpi. I record View.Tiff.AutoScrollMinSize while the DPI mode is active on the earlier image, then open the patched file and click MenuVScaleDPI again. I expect the size to double exactly. That expectation only holds if the earlier image has the same pixel size and reads as 96 dpi, so I still need to check that. If the resolution is ignored or defaulted somewhere during loading, the size would probably stay the same. Afterwards I press ShowWidthButton, which probably moves the view off normal mode so the existing ShowNormalButton assertions still test a real switch.

For the monochrome case, I choose 203×150. The width is not a multiple of 8, so each row ends in a partly used byte plus stride padding. Any rotate or flip that mishandles those trailing bits, or confuses width with height after a 90° turn, would change the black-pixel count. I count black pixels with GetPixel over the whole area and compare against the source file. The check runs after opening, then after R90, R90, R270, a horizontal flip and a vertical flip, reading the current DIB through ImagingSdkStubs.DibTable and View.Tiff.hDib. An odd number of quarter turns leaves the image at 150×203. The counting lambda indexes with b.Width, which covers that case because the area stays the same.

Counting black pixels does not check their positions. It does pin down the loss or gain of pixels, which is the symptom here. The scale tests in the image test file belong to the same effort and are handled separately.